The XML doc comments on the value-conversion helpers in the ConfigurationFunction namespace describe the `obj` parameter with the wrong first character. They use the Chinese traditional form 值 where the Japanese 値 is meant, so the text reads 值オブジェクト and not 値オブジェクト. Every other line in these comments uses 値, so the mismatch looks like a typo. It shows up in IntelliSense and in generated documentation, and it makes a search for 値オブジェクト miss these parameters. The `obj` parameter descriptions should read 値オブジェクト everywhere, consistent with the surrounding Japanese text. Behaviour must not change.

The helpers GetValueToString, GetValueToUInt16, GetValueToInt16, GetValueToUInt32, GetValueToUInt64 and GetValueToBool each take a Dictionary<string, string> obj and a string key. Their summaries say which type the value is converted to. In each one, the `param name="obj"` text is written 值オブジェクト. The `key` description (欲しい値の名前) and the `returns` text (値オブジェクトが無い場合は…) in the same comments already use the Japanese 値. So the comments disagree with themselves.

The cause is a single wrong character, 值 in place of 値. The two look almost the same, and one was probably entered by mistake once and then copied into each helper's comment. The fix is to replace that character in each `obj` parameter description. I am not rewording the comments or translating them. The rest of the text is fine, and keeping the wording makes the change easy to review. I will not touch the method bodies or signatures. This is documentation only.

I want to catch every occurrence, so after editing I will search the file for 值 to confirm none is left. I will also do a quick search across the project, because the same comment was probably copied into other helpers. Those other files are outside this change, but they are worth noting. I should check that the file still saves in its existing encoding, so the Japanese text in nearby lines is not damaged. I also need to make sure the replacement character is exactly 値, and not some other lookalike. The `returns` lines already say 値オブジェクト, and the new parameter text should match them byte for byte.

No unit test is meaningful here, since compiled behaviour is identical. The useful check is that the build still produces the XML documentation without warnings. A search for 値オブジェクト should then find both the `param` and the `returns` text of each helper.